The enemy scripts are cluttered with stilted forms that make them harder to read than they need to be. In the dragonfly enemy, every access to its own transform goes through an explicit `base.` qualifier. Calls that set the "Attack" animator parameter spell out a `value:` argument name. The same patterns recur across the spider, burr, bird, mantis and camera scripts. Some of those scripts also test for a player tag with a double negation. I want these scripts to read like ordinary Unity code, and their behaviour in play must stay exactly as it is.

In `DragonFlyEnemy`, `Start` records `startPos` from `base.transform.position`. `Update` then does one of two things. While not attacking, it checks that bees remain and that the closest bee is within `visionLength`, and then casts a ray. A hit tagged "Player" flips `flyForwardToAttack`, sets "Attack" on both animators, swaps the idle and attack sounds, and alerts the achievement manager. While attacking, it translates along `-Vector3.right` until the distance from `startPos` reaches `maxDistanceToTravel`. `EnemyReset` restores the position, re-enables the animator if needed, clears "Attack" and swaps the sounds back. None of this logic is wrong. The problem is noise: `base.transform` appears throughout, and `SetBool("Attack", value: true)` names an argument that nothing requires.

Inside a `MonoBehaviour`, `transform` and `gameObject` resolve to the same inherited members whether or not `base.` is written. Nothing in this class shadows them, so dropping the qualifier binds to exactly the same property. The named `value:` argument is likewise just the second positional parameter of `SetBool`. I considered going further and caching the transform, or tidying the string tag comparisons while I'm in here. I'm not doing either. The aim is a pure readability pass with no semantic change at all, and anything more would make the edit harder to review.

The edge case I need to watch is a subclass or field named `transform` or `gameObject`. If one existed, removing `base.` would change what the name binds to. I should make sure none of the touched classes declares such a member. The same cleanup belongs in the sibling scripts: `CrawlSpiderEnemy`, `BurrEnemy`, `EnemyMantis`, `CameraBeeMovement`, `BirdEnemy` and `CrawlSpiderEnemyTriggerBox`. In several of those, `!(tag != "Player")` should become `tag == "Player"`, which is logically identical for strings. `BurrEnemy` also has a `SetActive(value: true)` to simplify. I'll keep every existing comment intact.

There is no new behaviour to test. What a check should confirm is that the dragonfly still starts its attack only after a "Player" ray hit within vision range, and stops advancing at `maxDistanceToTravel`. After reset it should be back at `startPos` with "Attack" false on both animators. The other enemies should likewise trigger on "Player" contact exactly as before.